The migration project reader no longer builds. The engine type enum has been renamed across the codebase to upper-case, acronym-style members, and the saved-project text reader it used has been replaced by a new project file container. The reader still uses the old names, so the build breaks. Opening a project, whether plain XML or JSON, encrypted, or a legacy connection entry for CSV, DBF, InterBase, MySQL, ODBC, Postgres, SQL CE, SQL Server or SQLite, should map to the same engines as before. Existing user projects must keep opening.

The reader opens a project by trying formats in turn. It first checks for the two encrypted legacy signatures. Failing that, it reads the file a second time as text through DravaTecProject.FromFile with ProjectPassword. Empty or whitespace-only text throws, which the outer catch logs and rethrows. Otherwise the text is treated as XML when it starts with '<' and as JSON when it does not. The legacy connection reader compares the connection type string against resource strings and sets Type on the connection info to EngineType.Csv, Dbf, InterBase, MySql, Odbc, Postgre, SqlCe, SqlServer or Sqlite, filling server, database and credential fields from child elements.

Those enum members no longer exist. Other code already uses the new spellings: CSV, MySQL, SQLServer, SQLite, Postgres, MongoDB, DB2Luw. Text loading has also moved to ProjectFile.FromFile(path, key). That method returns the decrypted text after a one-byte data version. A file that does not decrypt comes back as its own UTF-8 text. A decrypted payload that is empty or carries an unknown version throws NotSupportedException. This file simply fails to compile against the new names, so the job is to re-point each reference at its same-meaning member.

I am keeping this a rename, not a rework. Each branch keeps its resource-string comparison, its `with` copy or field-by-field copy, and its child lookups. Only the enum member and the loader call change. The one choice that matters is Postgre. The enum now has Postgres, and other code maps its old PostgreSql check onto that same member, so legacy Postgre entries should land on Postgres. InterBase becomes Interbase, which is a spelling change, not a new engine. I also update the header comment and the inline note before the text read, so they name ProjectFile.FromFile and no longer describe a class that is gone.

There are edge cases in the loader swap. Plain XML and JSON projects should behave as before, because FromFile falls back to the raw text when decryption throws. A decrypted file with an unknown version byte now throws NotSupportedException inside the try. It should reach the outer catch and be logged and rethrown like other failures, but that path still needs a look. FromFile takes its key as a byte array, so I need to check that ProjectPassword has that type. If it is a string, a conversion is needed, and it has to match whatever the writer uses.

Beyond this file, every other reference to the old enum members and to DravaTecProject has to go, or the build still fails. That includes the save path that is supposed to pair with FromFile, probably ReplicationProject.SaveEncrypted. Some old members look like they were folded together, such as FileDelimited becoming CSV and MsSql becoming SQLServer. Switches elsewhere may now hit duplicate cases and should be checked.

Tests should load a legacy XML project with one connection of each type and assert the resulting engine type: CSV, DBF, Interbase, MySQL, ODBC, Postgres, SQLCE, SQLServer and SQLite. They should also check that fields such as Database and FirstRowColumns still fill in. Loading plain XML and plain JSON files through OpenProjectAsync should still succeed. A whitespace-only file should still throw. A file saved encrypted should round-trip through FromFile, and a bad version byte should surface as an error rather than a half-loaded project.